The quoting options for OData request parameters have inconsistent, overlapping names. Callers pass NEVER_QUOTE in some places and use both ALWAYS_QUOTE and ALWAYS elsewhere for what reads as the same "always quote" behaviour. It is hard to tell which option to pick, and each call site reads differently. Each quoting behaviour should have one clear name, NONE for unquoted values and FORCE for always-quoted ones, and every caller should use it. The requests sent to the content service, and how each parameter is quoted, must stay the same.

In this method the component presentation content function sends the publication id, component id, component template id and rendering parameters with AbstractODataRequest.QuotingMethod.NEVER_QUOTE. The page id is sent the same way, but only when PageId is greater than zero. Other callers show the inconsistency. The binary link function passes QuotingMethod.ALWAYS, and the component presentation meta action passes QuotingMethod.ALWAYS_QUOTE for the DAO method name. Two spellings for forced quoting point to a set of options that grew without a plan. Nothing forces a caller to pick one form over the other.

I will settle on one name per behaviour, NONE and FORCE, and move every call site to them. The other route would keep the old members as obsolete aliases. That would preserve the duplication this is meant to remove, so I will update the callers directly. The enum and the code in AbstractODataRequest that switches on it need a look, to confirm that both old "always" spellings really meant the same thing before they are merged into FORCE. If they differed in some way, merging them would quietly change quoting for one group of callers. The other affected callers include the component presentation lookup, the publication mapping and URL queries, the binary content query and the binary link function. Further call sites probably exist and need a project-wide search so that nothing still refers to the old names.

This is a rename, so behaviour must not move. A useful test builds the request for this content function and asserts that the ids and rendering parameters come out unquoted. The page id should be present when PageId is positive and absent when it is 0 or -1. A matching check on the binary link function should confirm that every parameter there is still quoted.